Some test steps press a list's button by invoking its onClick directly, because buttons that share a name, or are named by an address, cannot be reached by a scripted "click" path. That skips the real click route. Scripts should reach such a button by its place in the list.

Today the style-picture test fetches the SubStyleList content transform, waits for three children and a downloaded styleTex on the first of them, then calls GetChild(0)'s Button.onClick.Invoke() directly. The comment gives the reason: the picture is named by its address, so it has no usable script path. The same workaround shows up for the floor tiles, the room-type buttons that share one name, and the replacement furniture list. A direct invoke bypasses whatever the "click" command checks, probably things like the button being active and interactable, so these steps test less than the scripted ones around them.

I want the "click" path to accept a final segment like #1 that picks a child by its 1-based position. Then this step becomes "click …/Content/#1" and runs through app.Run like the rest. I still need to check that the path resolver handles the index: out-of-range positions should fail with a clear message, and index 1 must map to GetChild(0). A test should show that #N presses the Nth child, not the (N+1)th.